The cleanup that purges old rows from DS_SENDCODE and T_SENDCODE depends on the machine's regional settings. Its cutoff time only works when the culture happens to print dates as year-month-day. On other cultures, such as the mono test environment, Oracle's to_date rejects the value, so old codes are never counted or deleted. The purge should work the same on any locale.

Separately, video handling needs each video's real frame size and its rotation. Videos shot with a phone held sideways should yield correctly oriented still images rather than sideways ones.

The purge block builds its SQL with string.Format and passes dtSj, a DateTime, straight in as the {0} argument. That calls DateTime's default ToString, which uses the current culture. On a Chinese Windows box this gives something like a slash-separated date. On en-US it gives month/day/year with an AM/PM suffix. Neither matches the 'YYYY-MM-DD HH24:MI:SS' mask the query hands to to_date. The count query then errors or returns nothing, the countStr check stops everything, and nothing is deleted. The same problem sits in four places: the count and the delete for DS_SENDCODE, and the same pair for T_SENDCODE.

The smallest fix that agrees with the mask is to format dtSj explicitly as "yyyy-MM-dd HH:mm:ss" in each of the four string.Format calls. Note that "HH" is the 24-hour form, matching HH24. I could switch to bind parameters instead. But the rest of this code and DBHelper work on plain SQL strings, with ExecuteScalar and ExecuteNonQuery taking a string. An explicit format keeps the purge in line with how other queries here already write DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). Passing a fixed format string should also be culture-independent in practice. I'll keep the delete's WHERE clause identical to the count's, so both see the same cutoff.

For video, I need a small probe that runs ffmpeg with just -i on the file and reads what it prints to stderr. Without an output file ffmpeg prints the stream info there and exits. I redirect only stderr and read it to the end before WaitForExit so a full pipe can't stall the process. From that text I pull the first "Stream #… Video:" line's WxH, limiting each side to 2–5 digits so codec tags and bitrates don't match. I also pull the displaymatrix "rotation of N degrees" value, which ffmpeg gives as counter-clockwise and often negative, like -90.00. I parse it with InvariantCulture, since the same locale problem would hit double.Parse. I turn it into a clockwise angle in 0–359 by negating and normalising, so -90 becomes 90. When nothing matches, width, height and rotate stay 0, which callers can treat as "unknown".

The second helper rotates an extracted frame in place by a multiple of 90. Any other value, including 0, returns without touching the file. It copies the image into a new Bitmap inside a using block before saving. That releases the file handle GDI+ keeps from Image.FromFile, which would otherwise block writing back to the same path. It always saves as JPEG, which suits the frame grabs it's meant for.

Edge cases: if ffmpeg is missing, Process.Start throws, so the caller has to handle that. The reported size is the coded size, not the display size, so for 90 or 270 a caller probably needs to swap width and height. Where these helpers get called, and whether the ffmpeg path comes from settings, still needs a look in the video-handling code. The Process is disposed but not wrapped in using, so an exception mid-read would leak it; that is acceptable for now but worth noting.

Tests should pin down that the purge deletes rows whose TIMECREATE is older than the cutoff and keeps newer ones, run under a non-ISO culture. For the probe, a sample of ffmpeg output with "rotation of -90.00 degrees" should give 90, 90.00 should give 270, and the size line should give the expected width and height. For the rotator, a non-square image turned by 90 should come back with its sides swapped.